After signing in, the redirect goes to the relative root path glued in front of the landing URL. When the landing URL is already complete or root-relative, the user lands on a malformed address. Sign-in should redirect to exactly the landing URL that the caller configured.

Right now the class keeps `relPathToRoot` in `_pathToRoot` and, once the cookies are set and `OnConnection` is raised, it calls `response.Redirect(_pathToRoot & _landingUrl, False)`. That is correct only when `_landingUrl` is relative to the application root and the caller passes the right number of "../" segments. Any other landing URL, such as an absolute one or one starting with "/", gets a broken prefix, and callers on different page depths have to get the relative path right. I'd rather treat `_landingUrl` as the whole destination and redirect to it unchanged, with the `False` argument kept.

With that, `_pathToRoot` is no longer read anywhere, so I'm removing the field. I'm leaving the `relPathToRoot` constructor parameter in place so existing callers still compile. It is ignored now, though, so I still need to check whether any caller depends on it, and whether each caller's landing URL resolves correctly without the prefix. A test should confirm that a successful sign-in redirects to exactly `_landingUrl`, whatever `relPathToRoot` is.